The catch-fish tests do not play the mini-game the way a player does. They open the stage search by calling it directly, fire by calling the scene's press handlers, and fake a hit by sending the trigger message to the arrow. They also estimate the server gold by hand. Nothing covers starting a round from a fish row on the management screen, and that row starts the wrong stage: the last stage that unlocks the fish instead of the first. I want the tests to drive real inputs and real physics, and the fish row to start the first stage that unlocks its fish.

Right now `OpenStageUI` calls `stageUI.Open()` and waits 30 frames for the mask to clear. `Hit` calls `Scene.OnPress()` and `Scene.OnPressUp()`, then finds the bullet and sends `OnTriggerEnter` to its `BulletArrow` with the fish's `BoxCollider`. The local `Tap` looks up an active, interactable button by name and invokes `onClick`. `ServerGold` takes `Gold` and subtracts `ProductGold`. The class summary says the engine's physics does nothing. With the physics now reporting contacts, these shortcuts skip exactly the parts I want covered: the main-canvas button, the fire area, the aim from a screen point, and the collision itself.

So the stage search opens through the `btn_CatchFishStageUI` tap. Firing becomes a press on `goFireBtn` at the fish's screen position, followed by a release, and the arrow has to reach the fish on its own. Taps go through `GameSession.TapIn` and `GameSession.Tap`, which lets me drop the local `Tap` and `Button`. `Active` shrinks to a single `Any` query. For gold, I stop guessing what the server holds. I settle the session and sync balances before reading `Gold`. The range check from cost down to half the cost stays, because visitor income still arrives during the request.

The stage screen needs care. The first time in a session it shows the radar and `btn_search`, and after that it shows a result with `btn_research`. The opening helper therefore searches once if `btn_search` is showing and then waits for `btn_research`. Both search tests can then tap `btn_research` every time. The no-gold test still checks that the stage record is unchanged, the button is still there, and the gold is still under the cost. It then refunds the amount through `RequestMoneyChange` and closes the screen by its close button, as a player would.

Real firing has an edge case. The arrow keeps going through every fish it catches, and reeling in the type-3 target ends the round. The firing test must therefore aim at a type-0 fish whose line of fire keeps every type-3 fish more than 2.5 units to the side. `Aside` measures the perpendicular distance from the ship's aim line and treats anything behind the ship as far away. I fire again whenever no bullet is in flight, and stop once something is reeled in and the bullet is gone. Because several fish may be caught in one shot, the gold check sums each caught fish's `sellPrice` times its count. The test also asserts the target is still needed. `FireUntilCaught` replaces `Hit` for the target test and retries within the cool-down.

The fish row bug is in `SceneFishItem`. The `break` only leaves the inner loop, so the outer loop keeps running and the last matching stage wins. I end the outer loop as well by setting `i` past the end, so the first match is kept. The new test taps `btn_yugang` and picks the first row with an interactable button. It reads the row's private `data` by reflection, because the row exposes nothing else. It expects `Scene.StageID` to equal the first stage whose `unlockStage` lists that fish, and the gold to be charged within that stage's `goldConsume` range. It then begins the round, pages through any tips, and quits.

To share these steps, I split out `PageThroughTips` (the tips appear only before the session's first round) and `QuitRound` (open the quit panel, tap quit). The class summary gets rewritten to describe the new flow. `RadarRevolution` drops its own `Open` override and no longer sets the radar sprite itself, so that view probably needs a look when it opens in a higher room.